Some database-backed tests fail depending on the order they run in. A test of the program's start-up that makes the server refuse the connection leaves the shared connections closed, and later tests then hit closed connections. Every test should begin with open connections, whatever ran before it.

Tests such as NovaNota here, and the helpers in FuncoesTests and DadosEmpresaTests, call BancoAberto.Preparar() before inserting rows through BancoTeste.Executar. That preparation runs only once. After that it returns early and never checks whether strConn1 and strConn2 are still open. When a start-up test with a refused server closes those connections, every later test in the same run works on dead connections. I'll put the recovery in BancoTeste.Preparar. When it has already run, it checks both connection states, and if either is not Open it reopens both through BancoDeDados.NovaConexao with ConfigTeste(), inside Janelas.Executar. It then asserts that no window messages came up, so a failed reconnect is reported right there.

Every caller then switches to BancoTeste.Preparar, which also puts setup and execution on the same module. What happens to BancoAberto after that still needs a look. A test should run the refused-server start test first and then a data test, and pin down that the insert and read succeed.